The inspector panels for smelters, inserters, threshers and power generators still read each machine's definition through the old `def` accessor. Machine instances now expose their typed definition differently, so these panels no longer line up with the instance classes. The smelter panel should read its definition through the typed accessor again, so that its input, output and fuel rows keep their labels and values.

SmelterInspectorItem.Set fills three resource rows. The input row shows CurrentCraftProgress against the recipe input. The output row shows curProcessed against a stack built from the recipe output and aoeOutput. The fuel row shows fuelSatisfied with the fuel stack and a "/use" label. Each row label comes from MachineLangUtils.GetSmelterStrings, which takes a SmelterDefinition, and today that argument is `smelter.def`. The instance classes are probably being reworked so that `def` is the generic base definition and `myDef` is the typed one. If so, `smelter.def` would no longer type-check as a SmelterDefinition, and the call would need the typed accessor.

The fix is to pass `smelter.myDef` in all three places. I could cast `def` at each call site instead, but that would keep the same type knowledge in several places. The inserter, thresher and generator inspectors need the same change, including their direct field reads like fuelConsumption, powerUsage, maxProcesses and generatorSettings. GetSmelterStrings currently ignores its argument, so the labels stay "Input", "Output" and "Fuel". The main check is that the project compiles. A quick test could still confirm the smelter panel shows those three labels and the "/use" fuel suffix.